The settings-parsing code in JsonParser is hard to read and review. Locals are named hash, hash2, dictionary2, array, hashtable7, settings3 and similar, so a reader cannot tell which value is the default layer, which is the mode file, which is the map section and which is a player or computer entry. In ParseSettings it is unclear which section each dictionary holds, and one loop bound is called "texture" though it is a count. Please rename these locals to say what they hold. Behaviour, merge order and parsed results must stay exactly the same.

Every public method in this class follows the same shape. It reads the Default gameplay data at index 0, reads a mode-specific file (Campaign by level, or Duel or SpecialEdition at 0), picks out the "map" section and a "player" or "computer" section, deep-copies each layer and merges them in the order defaults, map, side. The duel and special-edition variants also pass the result through the duel settings manager with the index. ParseSettings then walks the merged dictionary section by section and builds the data objects. The logic is fine. The trouble is that the locals carry generic names like hash, hash2, dictionary, dictionary2, array and hashtable to hashtable11, so the layering the doc comments describe is not visible in the code.

The cause is naming, not behaviour, so my plan is a pure rename with no restructuring. The methods repeat the merge expression nearly verbatim, and a shared helper for "defaults + map + side[i]" is tempting. But the duel and special-edition paths add the GetOutputStructure step with the index, and campaign player merges a single dictionary rather than an array element. A helper would mean deciding how those differences fit together, which is a larger and riskier change than the readability request calls for. I keep each method's statements in their current order and only change identifiers.

The names follow what each value holds. The first read is defaults. The mode read is settings in the campaign methods and duel or specialEdition elsewhere. The sections become map, player, players and computers. The terrain hash from GetTerrainStructure becomes terrain. In ParseSettings each local takes its section key: eog, ship, shipColor, @base, baseColor, terrain, structure, shield, energy, engine, respawn, weapons, then gatling, rocket, plasma, laser, mine and mineColor, then items, concrete and random. "base" is a C# keyword, so it needs the @ prefix. That is unusual to read but clearer than inventing a synonym. The misleading const texture = 4 in SpecialEditionDataComputer becomes num, matching the sibling methods. Its value stays 4, so the doc comment's requirement that the computer array hold at least four elements still applies. The discarded `_` terrain read stays as it is, because it still performs the lookup and the cast.

In CampaignDataPlayer the old code reassigns hash2 with the merged result after pulling map and player out of it. I keep that reuse as settings. map and player are taken before the reassignment, so the order stays correct. Shadowing is not a concern in ParseSettings, even though I introduce a local named terrain. The parameter is named settings and the local variables were previously settings2, settings3 and settings4. Those are now shipColor, baseColor and mineColor, so nothing collides with the settings parameter. The local named random could shadow a field or type named random if one exists in the class. That probably does not matter here, but it is worth confirming in the full class.

Nothing outside this file should need to change. Every renamed identifier is a local, and method signatures, the string keys, the cast types and the merge order all stay the same. The null check on the optional "items" section and its use of ParseItems on "concrete" and "random" keep the same semantics. A missing "items" section still leaves the empty ItemsData, and bool.Parse and the casts still throw on the same bad inputs.

For verification, the useful test is a characterization one. For a known campaign level and the duel and special-edition data, the GameContainerData arrays should have the same length and field values before and after the rename. That covers merge precedence, where a side value overrides a map value, which overrides a default, and the case where items is absent. A compile is also a good check, mainly to catch any accidental shadowing from the new names.